Nothing checks today that an unhandled error in the registration tool is written to its daily log. If the program crashes on something like a broken ConfigApp.xml, support depends on the log entry "出现应用程序未处理的异常" and the exception details being in the Log folder next to the executable. A regression there would go unnoticed until a customer's machine fails with nothing logged. I want an automated check that a startup failure ends up in that log, with both the message and the exception type.

The tests currently build `LogFile` by combining `TestFiles.BinDir` with a dated "Log\Log yyyyMMdd .txt" name. The `Register` helper writes the registration file, runs the program and reads what it logged, always against the shared bin folder. To force a crash I need a corrupt ConfigApp.xml. Breaking the one in the bin folder would affect every other test, so this test needs its own app folder. That means I need the relative log name on its own. I'll split it out as `LogName` and keep `LogFile` built from it, so the existing tests don't change.

The new test copies WhyAutoReg.exe, System.Data.SQLite.dll and libe_sqlite3.so into a fresh folder and writes a truncated `<products><product` as ConfigApp.xml. It writes a valid registration line into a separate working folder. Since `RegFile` is a Windows path, under mono it probably lands inside the working folder as a plain file name, which is what I want. I run mono directly instead of going through `Register`, because the error window stays open as it would on Windows, so the process probably never exits on its own.

I'll poll with `WaitFor` until the log exists and mentions XmlException, which also guards against reading a half-written entry. I kill the process in a finally block so a failed wait doesn't leave mono running. After that, the test asserts that the log holds the Chinese unhandled-exception text. That pins down both the handler's message and that it captured the real cause.